The checksum routine in ConsoleChecksum has "STEP 1" to "STEP 4" comments scattered through it. They add noise without explaining anything the code doesn't already say. Strip these labels so the block reads cleanly. Behaviour must stay exactly the same.

The block copies the input file from offset 384 onward into CheckTemp.bin. It then zeroes the int at position 8 of that temp file, computes a CRC32 hash and converts it with HexToDec. Finally it writes the result into the original file at position 392. Each phase is preceded by a bare "// STEP n" comment. These numbers carry no meaning. They only restate that the code runs in order, and they would go stale if a phase were split or reordered.

I considered replacing them with descriptive comments. But the task is only to reduce clutter, and the blank lines already separate the phases visually. So I simply delete the four comment lines and touch nothing else: the offsets 384, 8 and 392, the file names and the write calls stay as they are. No other code depends on comments. Since behaviour is unchanged, I should check that an existing test, if there is one, still passes. That means feeding a sample file through and confirming the value written at offset 392 is identical before and after.